The bot spawner code casts every result of Game.Common.Iface.FindIface<T>(...) back to the same type it just asked for, for example FindIface<IDamageController>(_bot) as IDamageController. These casts are redundant, add noise, and hide what the lookups actually return. The call sites should read cleanly and behave exactly as they do now, including the null handling for the optional network component.

In SpawnNewBot I look up IDamageController, IActor and Game.ActorNetwork.IActorNetwork on the spawned bot, and SpawnBotGO returns the IBot found on the instantiated prefab. Each of these calls is FindIface<T>(...) followed by "as T". I am relying on FindIface<T> returning T. If it does, the "as T" is an identity cast that can neither change the value nor turn a result into null, so dropping it changes no behaviour. The null check on network stays as it is, since FindIface can still return null when the component is missing. The cast of activeActor to Mech is a real downcast, so I keep it.

BotSpawnerOnEvent has the same pattern: once when destroying the oldest bot, and once inside the RemoveAll predicate that compares against arg1. In the predicate I have to confirm that the comparison still binds the way I expect once the "as" is gone, meaning a reference comparison of the lookup result with arg1. Other call sites of FindIface probably repeat the pattern and need the same cleanup. Before removing any of these casts, I should check that FindIface's return type really is T, and not object or some base type. The existing spawn and respawn behaviour should stay covered: a bot destroyed right after spawning still triggers a respawn.